A storage opened read-only should refuse every write with NotSupportedException. Today a write that stays inside the current length goes through and changes the underlying data. Only writes that extend past the end are rejected. That means a read-only storage can be modified quietly.

Right now `Write(long position, ...)` relies on the `Length` setter to check write access. The comment says that growing through `Length` enforces `MaximumCapacity` and write access before any bytes are written. But `Length` is only set when `position + count > _length`. A write that fits inside the existing length never touches the setter, so it probably reaches the underlying bytes with no access check at all. I'll check `_access & FileAccess.Write` directly, right after `NotIfDisposed()` and before the argument checks. Then the failure does not depend on the position or the count, and a read-only storage fails the same way for every write. Leaving the check in the setter is harmless. I'll just drop "write access" from the comment so it no longer claims the grow path is what guards writes.

The test should open a `StreamStorage` over a `MemoryStream` with `FileAccess.Read` and write two bytes at position 0, well within the length. It should assert NotSupportedException. It's probably worth checking whether other write paths have the same gap.